The constant-folding optimizer can wrongly treat an expression chain as a constant tail even when the lookups inside the chain are not constant. It can also leave a user-defined function call's argument expressions marked as constant. Either case can precompute values that should be evaluated at runtime. Both should be classified correctly so that folding only happens when it is valid.

In the chain-visiting code, `IsConstantTail` is currently and-ed only with `prevConstantnessOfChildrenInContext`, which is the constantness of the last evaluated step. The overall `IsConstant` state collected while visiting the lookups is discarded when `PopState()` restores the outer state. So a non-constant lookup earlier in the chain can still let the tail be folded. I'll capture `IsConstant` into a local just before `PopState()` and require it as well as the last step's constantness. Capturing it before the pop matters, because afterwards `IsConstant` reflects the outer context. An empty chain still defaults to non-constant through `GetValueOrDefault()`.

For functions with no matching built-ins, `IsConstant` is set from whether a `FunctionDefinition` exists, but the argument expressions are left as they are. I'll call `ConvertToNonConstantExpressionListIfNeeded(function.Expressions)` there, as other branches probably already do. Tests should cover a chain with a non-constant lookup followed by constant children, which must not fold, and a user-defined function call with non-constant arguments.